The invoice and client-document code of 002 dtBons2 does not compile against the shared enums. It refers to document types, invoice kinds, numbering sequences, operation types, payment states, access rights and logo positions under names the enums do not have, such as TypeBon.BL, TypeFact.FactLibre, TypeNumerotationBon.nFact and TypeOperation.FF. The invoice screens, internal invoicing and free-invoice entry therefore cannot be built or used. Each of those names should resolve to the existing value it means, so that the module builds and works with no renumbering and no change to stored or logged values.

The shared enums give each concept one canonical name plus a few aliases already added for other modules, for example blClient and rtClient in TypeBon and TypeBonLivraison, and TypeNumerotationClient in TypeNumerotationBon. The dtBons2 sources use their own vocabulary for the same concepts. Internal invoicing tests TypeFact.FA and logs TypeOperation.FF, free invoices number with TypeNumerotationBon.nFact and log TypeOperation.BonSortie, and the client delivery form numbers with TypeNumerotationBon.BL. None of those members exist, so the module fails to compile.

I will declare each missing name as an enum member equal to an existing member, following the aliasing pattern these enums already use. Renaming the references throughout dtBons2 would touch far more code and would have to be redone every time more of it is brought across. Aliases keep every stored and compared integer the same. The one exception is TypeBonLivraison.BLCommande, which has no existing counterpart and takes the literal 12. I still need to check that 12 does not collide with another member or a stored value.

The part that needs care is choosing which existing value each alias names. TypeFact.FA must mean FactureInterne, because cCreateFactInterne uses it to decide that an invoice is numbered in the issuing store's sequence. That makes frmAtypique's SaveFact(TypeFact.Fa) wrong, since VB matches names without regard to case and an atypical invoice is a plain supplier Facture. That call site has to name TypeFact.Facture explicitly. Likewise, TypeNumerotationBon.nFact and FactureClient both map to Facture, so free client invoices draw from the general invoice sequence. The UserAccess aliases map to Aucun, so checks written with them require no particular right. That matches how they are used in the module as far as I can judge, but it should be confirmed rather than assumed.

Because VB is case-insensitive, every alias must also differ from existing members by more than case. PortFeuille versus Portefeuille and FACT versus FAc look close but are distinct, while BLClient in the delivery form already resolves to blClient. The accented names CréFact and Cré are legal identifiers. Aliasing also means several names share one value. A Select Case that lists, say, TypeBon.BL and TypeBon.BS in separate branches will always take the first, and Enum.ToString or GetName may return an alias instead of the canonical name. I need to check that nothing persists or displays enum names that way.

Other files need changes along with this. Some call sites that reach Utils through an unqualified name probably become ambiguous once the module's references are in place, so they should use slCommun.Utils explicitly. This covers cCreateFactInterne, frmSaisieFactLibre and the delivery form. The delivery form's header also refers to LogoPosition.None, which should be LogoPos.None. cClientFactInfo should name EClient.Client so the type does not clash. The document-print mode enum in defs gets the same treatment, with its screen-specific names for no automatic print mapped to Disabled and those for immediate print mapped to Printer.

A test should pin the mappings that carry meaning. These are TypeFact.FA equal to FactureInterne, TypeFact.FactLibre to FactureClient and AvoirLibre to AvoirClient, TypeNumerotationBon.nFact and BL to Facture and LivraisonClient, TypeBon.FACT to FactureClient, and EtatFactureClient.Reglee to Regle. It should also check that the canonical members keep their numeric values, and that an atypical invoice is saved as a plain Facture rather than an internal one.